Several launcher and bullet components are hard to read. Some locals carry misspelled or misleading names. Others use awkward forms, such as casting null to a type or writing the forward axis out by hand. In the bullet component, one local in SetAsStatic has the same name as a field and hides it, and a comment has to explain the overlap. I want these spots tidied so the code reads plainly and no one mistakes which variable is meant. Behaviour must stay exactly the same.

In SetAsStatic, the bullet gets its FauxGravityBody component into a local named fauxGravity. That name matches the class's fauxGravity field, so the local hides the field. The comment exists to warn readers that the local hides the field and ignores the field's attractor state. If I rename the local to fauxGravityBody, the hiding goes away and the comment shrinks to a note on what the code checks. In the movement code, moveingSpeedTotal becomes movingSpeedTotal. I leave the moveingSpeedAdd member alone, because it is probably used elsewhere and renaming it is a wider job that needs its own look. new Vector3(0, 0, 1) becomes Vector3.forward, which is the same vector. The zero-velocity-then-MovePosition sequence stays as it is.

The spawn helper's (GameObject)null declaration becomes an explicitly typed null local. The same patterns turn up in the sibling launchers, the monster controller and the turret code, so I tidy those together. That covers misleading names like spinBarrageLeft and source, redundant float casts, and temporaries that are used once. None of this changes the compiled logic. The right check is that existing play behaviour is unchanged. A bullet should still travel along its local forward axis at moveSpeed plus the added speed per fixed step. It should still go kinematic with its FauxGravityBody disabled when set static, and hit particles should spawn as before.